Tapping the + or − button on a sound-volume row in the settings screen does not reach that button. The touch goes to whichever overlapping area was registered last, often the whole row or a full-screen area. Taps should land on the smallest area under the finger, so a button inside a row or on top of a full-screen area gets the tap.

Right now HitTest converts the screen point to local coordinates and walks components_ from the end. It returns the first component whose Contains accepts the point, so the most recently added area always wins. When a large area such as a row or a whole-screen region is added after the small buttons it covers, it swallows their taps. The settings test can only change volumes by calling SetTouchValue directly, not by tapping.

I'll keep the backward walk but scan every component, keeping the one with the smallest w * h. The comparison is strict, so when two areas are equal in size the last added still wins, which keeps today's ordering for same-size overlaps. I'm not relying on insertion order, because the order in which forms add their areas probably isn't something callers control reliably.

The settings test should tap the BGM row's + button and the SE row's − button through App.Tap and check the resulting volumes.